On the follower's details page, the Performance tab shows only the general card and the copied strategy's details card. The ROI chart card and the trade statistics card are always empty, because the tab hands out nothing for them. Users following a strategy cannot see how their own copy has done over time, cannot switch between ROI and equity or pick a period, and cannot see trade statistics for their account. The tab should show both cards for the follower in context. They should live and be cleaned up with the tab, as the other cards are.

Today FollowerPerformanceTabViewModel builds two cards in its constructor. GeneralCardViewModel comes from a factory given the context's follower. StrategyProviderDetailsCardViewModel comes from a factory given a StrategyProviderContext that the tab owns. Both are disposed in Dispose, along with the navigation command and that context. RoiCardViewModel and TradeStatisticCardViewModel are expression-bodied properties returning null. The class summary says outright that this is because their chart and statistic view models were not written yet. So the gap is simply missing wiring, not a bug in the existing cards.

Those view models now exist. FollowerRoiCardViewModel takes an IFollower and exposes a ROI chart, an equity chart, period choices and mode commands. FollowerTradeStatisticCardViewModel takes an IFollower and loads statistics, subscribing to statistic updates. Both are exported as transient for their interfaces. I'll follow the pattern the general card already uses: inject Func<IFollower, IFollowerRoiCardViewModel> and Func<IFollower, IFollowerTradeStatisticCardViewModel>, and call them with followerContext.Follower. I could resolve the cards directly, but they need the follower as a runtime argument, so a factory func is the consistent choice. The properties become get-only auto-properties set once in the constructor. I'll also rewrite the summary to drop the "stay null" note.

Disposal matters more now. The statistics card holds a load operation and a subscription to the repository's updates. The ROI card hooks a period context's ValueChanged and owns chart view models. Since the tab creates them transiently, the tab owns them and must dispose both in Dispose, next to the general card, or they would keep listening after the tab closes. Neither property is null any longer, so no null checks are needed. The only nullable part is the statistics card's inner TradeStatisticViewModel before its first load ends, and the card itself handles that.

Beyond this class, the container must be able to resolve the two new funcs. That probably works through the same Func support the other factories use, but it is worth checking. The page's view probably binds to these properties already and previously showed nothing, so its bindings need a look to confirm they render once the values are present. Any unit test that builds the tab by hand will need the two extra constructor arguments.

A test should pin down a few things. Constructing the tab calls both new factories with the context's follower, and the properties return what they produced. Disposing the tab disposes both cards. An integration test through the real container, like the follower performance tests, should confirm the cards resolve and load: the ROI card asks for ROI and equity again when the period changes, and the statistics card reloads after a period is picked in the dialog.